The VELRITOR test project keeps its own copy of the dialog-driving helper: the code that shows a modal dialog, catches message boxes opening inside its loop, reads their text and acts once they close. The Tools test project already has a similar helper, and the two have drifted apart in behaviour and comments. I want one shared helper that both test projects use, with the VELRITOR tests calling it, so fixes to this fiddly timer-driven code happen in one place. Every existing dialog test in both projects must behave exactly as it does now.

Today the VELRITOR session file defines an internal static Dialogs class. It has two While overloads: one takes a Form and skips the dialog itself, the other takes a Func<DialogResult>. It also has When, which runs an action on the UI thread once a condition holds, and Text, which reads Mono's msgbox_text field or falls back to the controls' texts. The Tools helper only has While(Action, handler) and CloseAll. Its polling loop behaves differently. As its new comment puts it, the handler is asked again on every tick until it returns true. The VELRITOR version records each new form in opened before calling the handler, so it asks only once per form.

That difference is the trap in merging them. Several VELRITOR handlers return false on purpose: the unlock test returns false for UnLockFormDialog after posting a wrong password, and the answer-queue helper sets DialogResult and returns false. If those handlers were asked on every tick, they would enter passwords and dequeue answers again and again. So I keep the Tools loop as a private Poll that returns show()'s result, and route the Action overload and CloseAll through it unchanged. The Func<DialogResult> overload wraps the handler with a HashSet so each form is seen only once. The Form overload still excludes the dialog and delegates to it. When and Text move over as they are.

In VELRITOR, every call becomes Tools.Tests.Dialogs.While, When or Text. I qualify the name because the class lives in a different namespace, and the Dialogs name sits close to RaltaVo.Dialogs in these files. The old class and its comments come out of the session file. The shared file already carries the DisableTestParallelization assembly attribute, so the VELRITOR copy of that attribute has to go. The project is probably now compiling or linking the shared helper, and two copies of the attribute would clash. The project file wiring still needs a look, and so do the Tools tests that rely on the retry-until-true behaviour.

The tests should hold these behaviours in place. The login test must get exactly one wrong-password message before the right password is entered. The unlock test must see a single "密码错误" message. The stay-over dialog must report only "结束时间必须晚于开始时间!". On the Tools side, the existing CloseAll and While tests must still pass, which shows that polling until true is preserved there.